The barracks train-troops menu shows only the troop amount. It gives no per-batch cost, upkeep or training time. Players cannot see what a batch will cost before pressing train, and they can press train even when the city lacks the resources. The menu should show the costs, the duration and the upkeep, and it should block batches the city cannot afford.

Today SetAmount clamps the amount between 1 and TrainCapacity, updates amountLabel, and enables trainButton only on capacity and the train timer. Troop reads just tier and type from the config, so nothing knows a troop's resource requirements, upkeep or timeToComplete. I'll parse those in Troop and expose a Cost(resourceType) that returns 0 when there are no requirements. SetAmount can then multiply by the amount for each resource id from STONE to SILVER and fill the display labels. It also formats the duration with Utils.FormatTime. Train stays enabled only if every cost fits Game.Instance.getResource. The display's slider and typed amount should both go through SetAmount so the clamping stays in one place, and its train button through Train.

The existing military test should pin down the numbers for 3 troops. The food label should read "240" and the duration "00:00:03". After training, the server's food (resource 4) should drop by exactly 240, which shows that the cost the UI displays matches what the server charges.